After a tap, the clock face wobbles. Because the hour and minute hands are parented to the face, the wobble rotates them too. Their world angles then stop showing the real time until the face settles. The hands should always read the correct time, whether or not the face is wobbling.

Right now the clock builds a "Clock" child at local (0, 0.5, 0), and HoursArm and MinutesArm are children of that Clock part at zero offset. A tap probably animates Clock with a wobble. Since the arms inherit its rotation, their eulerAngles.z picks up the wobble on top of whatever UpdateAngles sets. I could undo the parent rotation inside UpdateAngles, but that has to run every frame and is fragile. It is simpler to make the arms siblings of Clock under the clock's root transform, placed at Clock's local position. The pivot stays the same and the wobble no longer reaches the arms.

I still need to check whether other code reaches the arms through Clock's children, and whether the wobble scales or moves Clock in a way the arms should copy visually. The test should tap the clock, run some frames so the wobble is under way, call UpdateAngles, run more frames, and then assert that HoursArm's z angle still matches the time.